The reindex test can hang. Clicking "Reindex" during the test may open more than one message box, but the test only answers the first one. Any later dialog then waits for a click that never comes and blocks the run. Every message box that comes up during the reindex call should be answered with Yes, and nothing should keep acting on dialogs after the call returns.

Right now the generic OnDialog helper starts a 50 ms timer. On each tick it looks for the first visible form of the given type. Once it finds one, it stops the timer and sets that form's DialogResult. It fires exactly once. mnu_Reindex_Click probably shows more than a single MessageBoxForm, for example a confirmation and then a completion notice. The second box would then sit modal with nobody to dismiss it. The timer is already stopped, so the test stalls. There is a second problem: if no dialog ever appears, the old timer keeps ticking for the rest of the run.

I'll drop the helper, since this test is its only use, and use a timer created Enabled whose Tick sets DialogResult.Yes on every open MessageBoxForm. It does not stop itself, so it answers every dialog in turn. I'm also dropping the Visible filter: setting DialogResult on any open instance is harmless and avoids a timing gap. I stop the timer right after Call returns so it can't touch later dialogs. The test should show that reindexing completes and UsedInIndex goes back to "12". The search that follows should still find a.txt.